The tray app's "check for updates" action always contacts one fixed release site. It fetches the latest server version from there and, if the user accepts, opens the setup download from the same place. That site cannot be changed, so the update flow cannot be pointed at a staging or local release server for testing, and a deployment cannot use a mirror. I want a `--releases=` command-line option that sets the base release address for both the version check and the download link. When the option is absent, behaviour must stay exactly as it is today.

Today `Updates()` builds two addresses from the same hard-coded base. One is the `/api/releases/server` endpoint, which it reads through `Get` with a 15000 ms timeout and redirects turned off. The other is `/downloads/server-setup`, which it hands to `Process.Start` when the user answers Yes. The code parses `release["version"]` into a `Version`, compares it with the installed `version`, and shows either the update prompt or the up-to-date message. Any exception ends in the warning box. Nothing in this path can be configured, so the only way to exercise it is against the real site.

The fix should follow a pattern the class already uses. `Main` reads `--node=`, `--test-report=` and `--preview=` through `Option(args, ...)` and stores the results in static fields. I'll add a static `Releases` string and fill it the same way. When the option is missing, `?? ` falls back to the current base, so default users see no difference.

Both addresses in `Updates()` will then be built from `Releases` plus their existing paths. That keeps the version check and the download link tied to the same server. If only the API address moved, a test server could report a new version while the Yes button still opened the real installer, which would be confusing. An environment variable or a settings file would also work, but every other override here is a command-line option. The tray is also launched with arguments already, so a flag is the least surprising choice.

I'll set the field next to `RootId`/`TestReport`, before the `--startup-enable`/`--startup-disable` early return and before the mutex check. That placement is harmless because those paths never reach `Updates()`.

There are a few edge cases to keep in mind. The base is joined to a path that starts with "/", so a value with a trailing slash gives a double slash. Most servers tolerate that, but I might trim it. If `Option` returns an empty string for a bare `--releases=` (probably it does, though it still needs a look), the `??` fallback won't fire. The requests would then go to a relative path, fail, and surface in the existing warning box rather than crash. Redirects stay disabled, so a test server must answer the API path directly.

Beyond this file, whatever launches the tray (installer shortcuts, startup registration through `SetStartup`, or test harnesses) probably needs checking. If the override should survive across launches, it has to be passed along there too. A test should check four things:
- With `--releases=` pointing at a local server, the app requests `/api/releases/server` under that base.
- If that server reports a higher version, accepting the prompt opens `/downloads/server-setup` under the same base.
- An equal or lower version produces the up-to-date message.
- Without the flag, both addresses resolve to the original defaults.